Three tests in the data collection run test class each build the same Budget workbook from scratch: North in A2, 10 in B2, and an RW_INPUT formula marking B2 as the Sales input by Region. Each then saves it, creates project p1, loads the form and assigns it to contributor c1. Only the approver list differs between them. Adding another test, or changing the form, means editing every copy and keeping them identical by hand. The setup should live in one place, with the approvers as the only thing a test chooses, and the tests should behave exactly as before.

Three tests repeat the same block, apart from one argument. Each one creates an Aspose.Cells.Workbook, puts "North" in A2 and 10 in B2, and sets C1 to =RW_INPUT(B2:B2,"Sales","Region",A:A). It saves the workbook as Xlsx into a MemoryStream and rewinds it. It calls services.Repository.SetProject for p1 and services.Service.RefreshInputForm with "Budget.xlsx". It takes the single form from GetInputForms("p1"), then calls UpdateFormConfiguration with contributor c1, an approver list and "owner". The first and third tests pass ["a1"] as approvers and the second passes an empty list. Nothing else differs. What the tests do afterwards with the form differs, but it all starts from that one object.

The cost is plain duplication. If the Sales form has to change, for example a second region or a different formula, three copies must change in step. A copy that drifts would quietly test a different form. The copies also make each test longer, so the part that matters (recording changes, submitting, opening the view as a contributor or approver) is harder to find.

I want one private static helper in this class, next to AddDataCollection, which already gathers the repository and service setup. It takes the DataCollectionServices and the approver list and returns the InputForm. I considered making the workbook a file under the test assets. But building it in code keeps the cell layout and the formula readable right where the tests use them, and the tests are already written that way. I also considered folding the form into AddDataCollection. But that helper is probably used by tests that want no project or a different form, and the approver list differs between callers, so a separate helper with one parameter fits better. The parameter is a List<string>, so callers can keep writing ["a1"] and []. I should check that UpdateFormConfiguration accepts a List<string> for that argument; the call sites that pass collection literals suggest it takes a list-compatible type.

The order of calls inside the helper has to stay the same as in the copies. That order is set the project, refresh the form, fetch it, then configure it, and return the same object the tests used before. The tests read form.Id and form.GetDataFrameItems() from that instance. Returning the instance fetched before the configuration update keeps their behaviour unchanged. In the approver test the contact a1 is saved through ContactRepositoryService before the form is configured. The call to the helper stays after that line, so that ordering is kept. The helper touches only the services object and not the test context, so the fake IUserSession and plugin host registrations can stay where they are. The MemoryStream was never disposed in the copies, and I keep that as it was rather than change lifetime in a pure refactor.

Only this test class changes for this purpose. The comments and assertions that follow each setup stay as they are. I will give the helper a summary that says what it builds: project p1 with its form Budget, B2 as the Sales input for North, given to c1 and the approvers. That way a reader does not have to open the helper to know what the tests start from.

No new test is needed, since the behaviour should be identical. The check is that the three tests still pass unchanged afterwards. The first still finds exactly one Sales cell value for North and can submit an edit of it to 15. The second opens the form for contributor c1 with no approvers. The third submits and opens the form as approver a1.